The page-range decoder in the PDF merging code takes its input as a plain `object` and casts it to string in two places. The save-path code also casts a value that is already a string. This is noise, and it hides type mistakes until runtime. The parameter should be typed as a string so a wrong caller fails at compile time. Parsing behaviour must not change.

Right now `DecodePageRange` takes an `object pageRange` and immediately does `( ( string ) pageRange ).Split(...)` on both the ASCII and full-width comma. It casts again when building the "无法解析页码数据:" exception message. A non-string argument would only show up as an InvalidCastException at runtime. The doc comment already calls it a 页码区域字符串, so the intent is clearly a string. I'll change the parameter to `string` and drop both casts. The split options, the regex pattern and the thrown message text stay the same. Separately, in the save-path dialog code, `this.txtSavePath.Text.Trim()` already returns a string, so the `( string )` cast there is redundant and I'll remove it too.

Callers of `DecodePageRange` still need a look. If any of them pass something typed as `object`, such as a grid cell value or a tag, they will stop compiling and need an explicit string conversion at the call site. Null handling matters here. Today a null cast to string still throws on `Split`, and after the change it does the same, so behaviour is unchanged. A test should confirm that "1,,3", a trailing comma, full-width commas and ranges like "2 - 5" decode as before, and that an unparseable part still throws with the same message.